The player's out-of-bounds limits are built from hardcoded margins (25 on the left and right, 15 on top) plus a separate vertical screen margin at the bottom. Nothing ties them to the stage's own gamebound tolerances, so the two can drift apart. The player should use the same tolerances the stage defines. Also, the asteroid spawn delay should not depend on a bound tolerance.

Today each DataPlayer bound getter computes its value once from GameBounds, caching it behind a -1f sentinel. The right bound adds a literal 25f to xMax, the left subtracts 25f from xMin, the top adds 15f to yMax, and the bottom subtracts SCREEN_VERTICAL_MARGIN from yMin. DataStage already has BASE_GAMEBOUND_TOP_TOLERANCE, and the stage probably uses tolerances like it for its own bounds. So the player and the stage hold two copies of the same idea. If anyone tunes one copy, the player's clamping stops matching the stage. I'll have each getter read the matching DataStage.BASE_GAMEBOUND_* tolerance, one per side. That way there is a single source of truth, and I avoid copying the numbers into another local constant.

DataStage also uses BASE_GAMEBOUND_TOP_TOLERANCE as the default for timeBeforeSpawningAsteroids. That only works because the value happens to be 15. I'll give that field a literal 15f so it keeps its current default, and retuning the top tolerance won't quietly change the asteroid timing. The sentinel caching stays as it is. I still need to check whether the bottom tolerance equals the old SCREEN_VERTICAL_MARGIN, and whether anything else still uses that margin. A test should check that each bound equals the GameBounds edge offset by its stage tolerance in the right direction, and that it is only computed once.